The side panel's page buttons misbehave. When the panel is collapsed, clicking another page's button expands it but keeps the old page's content visible and never reports the page change. Hiding a page, such as turning off the File Browser, while the first page is already shown collapses the panel. Both should leave the panel open on the right page at its previous width.

In the button handler, when Collapsed is set, the code just assigns SelectedPage = Page and lets the Page == SelectedPage branch toggle Collapsed. That expands the panel but skips the usual switch: the old page stays visible, the new page stays hidden, and SelectedPageChanged is not raised. In the page-removal path, SelectPage(FirstPage) runs unconditionally. The comment already admits that selecting the page that is already selected toggles Collapsed, so hiding a page while the first page is shown collapses the panel.

I keep the toggle-on-reselect behaviour, because the buttons rely on it for collapsing. I work with it instead of around it. When collapsed and a different page's button is pressed, I first call SelectPage(SelectedPage) to expand on the current page. Then the normal switching path runs for the new page, so visibility, Checked state and the event all come out right. A button press on the same page still just expands. In removal, I call SelectPage(FirstPage) only when FirstPage != SelectedPage. The test collapses via the Collection button, then presses File Browser. It checks the splitter distance is restored, that CurrentPage is the browser, and the Visible/Checked state of both pages. It then hides File Browser from the menu while Collection is shown and checks the panel stays expanded at the same width.